In the event provider's connection-point setup, the local that holds the event interface's GUID is named IID_ISubClassEvent. That reads like a constant or an external symbol, not a local. It should be renamed to a plain local name so the method reads clearly, with no change in behaviour.

The setup method builds a Guid from a literal string and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, which returns the point in tmp. If the component has no connection point for this interface, the call throws before m_ConnectionPoint or m_aEventSinkHelpers is assigned, so the next add tries again. The local is called IID_ISubClassEvent, which looks like a shared constant or an imported IID even though it is a local built fresh on each call. I want a camel-case descriptive name, eventInterfaceIid, that says what it holds.

I am not making it a static readonly field. FindConnectionPoint takes the Guid by ref, so a field would need a copy anyway, and I want to keep this purely a naming change. The GUID literal, the call order and the throw-before-assign retry behaviour all stay the same. Only the local's name changes, so nothing else in the file needs touching, and existing tests on event subscription should pass unchanged.